In the balances grid, the "previous value" recorded for an edit is sometimes wrong. If a user starts editing a cell and then cancels, for example with Escape, the next edit on any cell reports the stale value from the cancelled edit. The recorded previous value can also reflect the editor's contents instead of the cell's stored value. Every edit should record the value the cell actually held before that edit. Separately, the backup file editor window opened from this control should be released once it is closed.

Right now `primeraEdicion` starts as true. The CellValueChanging handler captures `valorAnterior` from the view's `EditingValue` on the first change of an edit and then sets the flag to false. Only CellValueChanged sets it back to true. When the user cancels an edit, CellValueChanged probably never fires, so the flag stays false. The next edit then skips the capture and keeps the old, unrelated `valorAnterior`. Also, `EditingValue` at CellValueChanging time may already hold the user's in-progress text rather than the original. I'll read the value with `GetRowCellValue(e.RowHandle, e.Column)`, which returns the committed value of the cell being edited.

To reset the flag on cancel, I'll subscribe to `grvBalanzas.HiddenEditor` in the constructor after `CargarPantalla()` and set `primeraEdicion = true` there. The editor closes on both commit and cancel, so this covers both paths. I'll keep the reset in CellValueChanged because it is harmless, and I'll update the field's doc comment to say the reset now happens in two places. Tests should confirm three things: editing and cancelling one cell, then editing another cell, records the second cell's original value; the captured value is the stored value, not typed text; and a normal commit still works. Wrapping `FrmEditorFile` in `using` disposes the modal form after `ShowDialog` returns.